The v4 group-address tests cover create, read, update and delete. They do not check the endpoint that proposes address names for a device type. They also do not check the datapoint-type listing. Regressions in either would go unnoticed. I want test coverage confirming a blind device type yields names and that the standard DPT 1.001 is listed.

The existing group-address test in ProjectsTests exercises api/v4/group-addresses end to end. It reads 1-0-2, checks its Description, deletes it, and expects NotFound on a second delete. Two related v4 endpoints have no coverage. The first is the POST to api/v4/group-addresses-type, which returns the address names a device type needs. The second is the GET on api/v4/datapointtypes. The simplest way to cover them is to append assertions to the same test, which reuses the client and service fixture. A separate fact would need its own setup.

For the type endpoint I post DeviceType "Blind" with SubType and SecondSubType set to 0. A blind should need names like up/down, stop and position. I assert success and pass the ErrorMessage so a failure explains itself, and I assert the list is non-empty rather than pinning exact names, which may change. For datapoint types I only check that ID "1.001" is present. It is basic enough that it should always exist.